The start menu's options and exit windows are not built into the test scene. They have no hierarchy, no buttons and no attached behaviour, so they cannot be opened or clicked in tests. Both windows should exist with their buttons placed, so their behaviour can be exercised.

The method StartMenuWindows in Scenes is an empty stub. The window_options and window_exit behaviours now look up their children with transform.Find: window_Options with soundMinus, soundText, soundPlus, musicMinus, musicText, musicPlus, hints and OK, and window_Exit with yes and no. Nothing in the scene provides those objects, so Start would probably fail and the tests could not click anything. I'm adding Put calls that build each window root with its component type, then the inner window parked at y 1111, then each button at fixed offsets. The 1111 y is probably the closed, offscreen position. The tests treat y above 1000 as closed and y 0 as open. Parking the window there matches that convention instead of leaving it at y 0.

Some child names the scripts look up get no Put here, darkBack in both windows. I still need to check whether the scripts use those fields and whether they need an entry too. The offsets must keep the buttons apart so the half-width boxes in over() do not overlap. The minus and plus buttons sit at ±100 and the yes and no buttons at ±70. A test should open options, press soundPlus and musicMinus several times, and check that the volumes stay within 0..100, that the text reads "0%" and that OK clears optionsLock.